The logging helpers on FamilyLoaderExtensions have names that say nothing about what they report. Names like LogElementIdMessage, LogFamilySymbolIdA, LogElementMessageC and LogFamilyInstanceMessageE give a reader of a conversion path no idea which condition is being reported. We want every call site in the converters to use names that describe the report. Call sites should read clearly, and behaviour should stay exactly the same. Logging must still fire in the same places under the same conditions.

In this converter file the material and section code reports through helpers whose names are either generic or carry letter suffixes. When no asset is found by name, LogMaterialError is called before the switch over materialType. When analytical curves exist, LogElementIdMessage is called for the family instance and for the host object. When the profile has no links, LogFamilySymbolIdA is called. When the material is unknown, LogElementMessageC is called. A reader can't tell which message each one produces without opening the helper. The suffixes A, B, C, D and E are unclear, and they probably just mark separate messages rather than any meaning.

I'm giving these helpers descriptive names: ReportMaterialFailure, ReportElementFailure, ReportSymbolIdOnly and ReportElementNotice. The same naming runs across the other converters, for example ReportInstanceGuard, ReportInstanceCount, ReportTypeFullName and ReportNamedNotice. I considered adding a comment at each call site instead, but comments drift and the names appear in many files. Renaming the methods once fixes every caller. This is a pure rename. The arguments, the conditions around each call, and the control flow stay the same, including where curves is non-null and the instance-geometry fallback. The declarations in FamilyLoaderExtensions have to be renamed in the same step, and every caller across the project has to be updated so nothing still binds to an old name. I still need to search for any reflection or string-based lookups of these names.

Tests should confirm that each path still emits the same log message as before. That includes an unknown material, a profile with zero links, analytical curves present versus absent, and a non-empty host curve list. The build compiling with no remaining references to the old names is the main check.